The smart card helper names things in misleading ways. IsCardInside takes a parameter called cardName, and its doc comment also says cardName, yet the value is the name of a card reader, as returned by ListReaders. Callers read the signature and think they should pass some card identifier. The local variables that hold the managed Context wrapper are called hContext, which makes them look like raw handles even though they are disposable objects. The names should say what the values really are, and the public behaviour should stay exactly as it is today.

IsCardInside(string cardName) passes its argument to SCardConnect as the reader name. The XML doc on that parameter already describes it as the reader's name ("Имя считывателя"). So the code and the comment tell one story and the identifier tells another. The parameter is really a reader name, such as one of the strings ListReaders returns, and it should be called readerName. The param tag in the XML doc has to be renamed along with it. If it is not, the documentation comment no longer matches the signature and the compiler warns about it.

The second naming problem is in the Context wrapper. In Open, ListReaders and IsCardInside the local Context instance is called hContext. The "h" prefix in Win32 style means a raw handle. Here the variable is the managed wrapper, and the real handle is its private field _hContext, which callers reach through ContextPtr. Reading hContext.ContextPtr or hContext._hContext looks like a handle nested inside a handle. Renaming the local to context keeps the "h" prefix only on the real IntPtr values, namely _hContext and hConnection. The field and the ContextPtr property keep their names, because they do hold the handle.

While I am in IsCardInside, the check against SCARD_E_NOT_READY and SCARD_W_REMOVED_CARD casts retValue to uint, but retValue is already declared uint. The cast does nothing, so I can drop it. The comparison values stay 2148532240u and 2148532329u, and the method still returns false for either code. I am deliberately not adding named constants or changing how these codes are handled. That would go beyond a naming cleanup, and the comment lines already name both codes.

Renaming a parameter of a public method is not fully invisible in C#. Callers that use the named-argument form cardName: stop compiling. Positional callers are fine. I should probably search the project for any named-argument use of IsCardInside. The hContext locals are purely local, so renaming them has no effect outside their methods. The Context type, its Open and Close methods, and ContextPtr all stay as they are.

Open needs a little care. The local is used both in Marshal.SizeOf(context._hContext), which sizes the unmanaged slot, and in the ReadIntPtr assignment. Both uses have to be renamed together, or the code will not compile or will refer to the wrong thing. The return statement changes to return context. The try/finally around FreeHGlobal is not touched.

A test cannot see any of this, because behaviour does not change. The main check is that the project builds with no new warnings about doc-comment parameters. If there are tests around the smart card calls, they should still pass unchanged. One useful test, where reader hardware or a mock is available, would pin down that IsCardInside returns false when SCardConnect reports either of the two codes above. That shows dropping the cast left the comparison as it was.